A page range whose upper bound is very large, such as "2-2147483647", makes page selection hang or run out of memory. The parser expands every number up to the bound even though pages past the end of the document are thrown away later. The range should instead select the existing pages from the start number to the end, right away.

TryParseRange turns each "a-b" part into every integer from Math.Min to Math.Max of the two bounds and adds them all to the list. The caller then drops numbers beyond sourceDocument.Pages.Count. The result is therefore correct for small bounds, but a huge bound means a huge loop. With a bound of int.MaxValue, the loop condition z <= y probably never becomes false, because z++ wraps around instead of passing y. The parser has to know the page count, so I am adding a pageCount parameter and capping the loop's upper end at it. The caller passes sourceDocument.Pages.Count.

I am not rejecting such ranges. That would change behaviour: "1-99999999999" already falls back to every page only because it fails to parse, while an in-range int bound is meant to select pages. Only ranges are capped. A single number past the end is still added and then dropped by the caller as before. A range that starts past the count now adds nothing, which gives the same result as before. The other parser, TryParsePageNumbers, has the same loop and needs the same parameter and cap, and I am updating the doc comments to match. The test should pin "2-2147483647" on a three-page document to indices 1 and 2, under a timeout so a regression fails instead of hanging.